The TitleScreen menu source, and many other game source files, carry using directives for namespaces they no longer reference. This adds clutter, probably causes unused-using warnings, and creates needless ties to engine namespaces. The unused directives should go, with no change in behaviour.

At the top of TitleScreen (the partial class in Paris.Game.Menu deriving from MenuBase), several using directives import namespaces that nothing in the file appears to use: Paris.Engine.Data.Tween, Paris.Engine.Input, Paris.Engine.Physics and Paris.Engine.System.Cps. The same kind of leftovers show up across menu, HUD, actor and NPC files, so I am treating this as one sweep over the project rather than a fix to one file. The alternative would be to suppress the warnings, but that keeps false dependencies on namespaces in the source.

The risk is that removing a directive hides an extension method or a type that is only resolved through it. Though TitleScreen is partial, the directives apply only to this file, and I still need to check each name this file uses. I also need a look at whether any removed namespace supplies extension methods used here. No new test is needed. The check is that the solution builds cleanly, without new unresolved-name errors, and that the title screen behaves as before.